Two problems affect the IO table grid. A cell value containing a comma breaks the CSV round trip, because on re-import the row splits into extra fields. Saving the TXT mapping when a row has an empty required cell quietly writes a file cut off at that row. Values with commas should survive export and import. An incomplete row should give an error instead of a partial file.

Today ImportData splits each line with a plain Split on ','. ExportToCsv writes cell values verbatim, so "X,4" in a cell turns into two fields when read back. I want export to quote values that contain a comma or a quote, doubling any inner quotes. Import then has to split only on commas outside quotes, which a lookahead regex can handle. I still need to check whether anything in the import path strips the surrounding quotes. The test sets cell [4][3] to "X,4", expects the file to contain "4,4,输入卡,\"X,4\",", expects the row to re-import as "X,4", and expects the row count to stay at 16.

SaveTxt wraps row collection in a catch that just breaks, so any later rows are dropped while the file still gets written. I'd rather show the exception message and return before the save dialog opens. The test first inits the grid and adds a row that leaves the fourth and sixth cells empty but fills the others. It then expects exactly one dialog, with empty text, before going on to the normal mapping check. Separately, the export's StreamWriter should move outside the try so the catch can close it.